After an ordinary (non-plunge) jump starts, the runner seems to sit on the ground for a few ticks before leaving it, and the arc is squeezed into the remaining time. The arc should start on the first tick, play over its full air time, and only then apply the short post-landing input lock (KS-T8) with the runner on the ground.

When a jump starts, JumpTicksRemaining is set to JumpTotalTicks plus a literal 6, which is the post-arc input lock. In the ordinary-jump branch, JumpHeight comes from PlayerJumpTuning.HeightAt(elapsed, total, ApexHeight). Since the counter begins 6 ticks above total, elapsed is probably measured against total from the remaining ticks. That makes it lag by the lock length, so the first ticks read as before the arc starts and the lock ends up at the front instead of after landing. That matches the delayed takeoff.

Moving the lock out of JumpTicksRemaining would change when the jump frame ends and weaken the lock itself. Instead I'll keep the counter and shift the height lookup forward by the lock length, clamped with Math.Min(total, …). The arc then starts at tick 0 and stays at the end-of-arc height (probably ground) for the lock ticks. I'll name the 6 as an internal constant so the start-of-jump setup and the height lookup can't drift apart, and so a test can refer to it. The plunge branch is left alone, though it may need the same check. A test should pin three things: height rises on the first tick after a jump begins, the peak sits in the middle of the arc, and height stays at the landed value for the final lock ticks before the counter reaches zero.